When a folder is selected for import in DBAdmin, its files are gathered in two separate steps. The top folder's own files are listed in one place, and its subfolders come from a helper with an unclear name, `bg`. This is hard to follow and easy to break: a file could be missed or counted twice. I want one walk that covers the folder and every subfolder, so each file is listed exactly once. I also want the file to compile without imports it no longer needs, and without ambiguity in the help button handler.

For each selected item, the code checks IsItFolder. If it is a folder, it adds FileServer.GetFiles(item, "*", false) for the folder itself, then calls bg(item, ref subFolderList) and adds the files of each folder that comes back. The comment says bg collects only the subfolders, which is why the top folder is handled separately. That split depends on the helper leaving the root out. The name bg does not say so, and nothing enforces it.

I will use a routine named CollectSubdirectories whose contract is to return the folder itself plus all its subfolders. The loop then only needs the single foreach over subFolderList, and I drop the separate top-level GetFiles call. If I kept that call, the top folder's files would now be added twice. I considered keeping bg and adding the root inside the loop instead. One routine that owns the whole tree is easier to reason about. I still need to check whether other callers of bg relied on it leaving out the root. The edge cases are an empty folder, a folder with no subfolders (the list must still hold the root), and nested folders several levels deep.

Separately, I remove the AlleVia.SMAP.PartFinder and AlleVia.SMAP.Base.Files usings. FileServer is still used, so it probably resolves through another imported namespace; that needs a build to confirm. The bare Help.ShowHelp call in the btnHelp handler is fully qualified as System.Windows.Forms.Help, so it cannot bind to some other Help type.

A test should pick a folder tree with files at the root and in nested subfolders. It should check that allFiles holds each file exactly once, with no missing root files and no duplicates.